Several identifiers across the CTI server code are hard to read or misspelled. Examples are the Hungarian-style local str_time in the trace logger, the misspelled lblSignalLalbe and UpdateConfigActiviation, and terse names like cv, iv, dv and cnfg. The codebase should use clear, correctly spelled, consistent names so it is easier to read and maintain. Behaviour must stay exactly the same.

In the Trace logger's write path, inside the lock on m_syncro, the code formats GetTime() with DATETIME_PATTERN into a local called str_time. That local is used in three places: the System.Diagnostics.Trace.WriteLine output, the line written to GetLogFileName(logger), and the extra copy written to the Info log when an error is logged. The underscore-style name does not match the camelCase locals used elsewhere, so I rename it to timeText. That is purely cosmetic. Because the name is scoped to that lock block, all three uses have to change together, or the file will not compile. Nothing in the format strings or file handling changes.

The same cleanup runs through other files. lblSignalLalbe becomes lblSignalLabel, including its designer Name string. UpdateConfigActiviation becomes UpdateConfigActivation at every call site. tabPage1 becomes tabSMSModem. tbxLimitQLServerMemory_GB becomes tbxLimitSQLServerMemory_GB. The locals cv, iv and dv and the field cnfg get descriptive names, and a redundant using is dropped. Designer files and any resx or event wiring that refer to these names still need a check. There is nothing new to test. A build plus a quick check that the log lines still read "time logger : message" is enough.